When a manager recalculates a supplement plan in the project budget surplus replace window, or in its query counterpart, a budget whose usable project or service amounts were never set comes back with those columns filled with NaN instead of staying empty. That corrupts the distinction between "no limit recorded" and a real figure, and it can break later parsing or saving of the row. An empty usable amount should remain empty after recalculation, for goods, works and services alike, in both windows.

Both forms work through the budget table, `_tableBudgetInfo`. When they are in manager edit, they read each USABLE_*_TYPE column, subtract the matching make amount, and write the result back. An empty cell is read as double.NaN, and the write-back stores that NaN straight into the DataRow. So an empty usable amount turns into NaN. In the query form the service column is written back in both modes, which means even outside manager edit an empty service value becomes NaN. The NaN check later in the same code, such as `double.IsNaN(dbVal) ? calcServiceBudget : ...`, shows that NaN is only meant as an in-memory "no value" marker. It was never meant to be stored.

The smallest fix is to convert NaN back to DBNull.Value at every write-back, for the goods, project and service columns in both forms. I keep NaN as the local sentinel so the `_usable_*` computations stay unchanged. Skipping the write when NaN would also work. Writing DBNull explicitly is clearer, though, and it behaves the same where the cell was already empty. I also need to update the comment in the query form that currently says the service value is rewritten as NaN.

The test should build a unit and a budget of 1000 whose usable project and service amounts are null. It then creates a pre-plan and a supplement that draws 400 from the budget. It opens each form as Supplement/Add with manager edit, invokes SubAll, and asserts that the single budget row still holds DBNull in USABLE_PROJECT_TYPE and USABLE_SERVICE_TYPE. Goods has the same fix but is not asserted here.